Callers that walk a ViewElement's ancestors often need the element itself counted too. Today the ancestor walk and the ancestor test both exclude the element, so every caller has to special-case "the element itself". I want inclusive variants of both, so those checks are simple and consistent.

Right now Ancestors<TElement>(checkLastParent) walks upward starting from the parent, so the element never appears in its own result. IsAncestorOf calls element.Ancestors<ViewElement>() and checks Contains(this), which means an element is never its own ancestor, and a null argument throws. Callers that want an "or self" answer have to add the self case by hand each time, and those hand-written checks can drift apart. I'll add an Ancestors overload with a returnSelf flag. When the flag is set and this element casts to TElement, it is yielded first and the existing walk follows. If the cast fails, or the flag is off, the overload returns the plain walk unchanged. I'll also add IsAncestorOrSelf, which checks reference equality before deferring to IsAncestorOf.

Edge cases to watch: a null argument to IsAncestorOrSelf still throws through IsAncestorOf, since null never equals this. An element that isn't a TElement is silently skipped rather than treated as an error. Tests should pin down the ordering (self first), the skip on a type mismatch, that returnSelf=false matches the old overload, and that IsAncestorOrSelf(this) returns true.